The sample search screen's context-menu items have misspelled, unclear names: tsmipitch, tsmiCanelpitch, tsmiALLpitch, tsmiALLCanelpitch and tsmiLesgin. A few private helpers are misspelled too. Tests look these items up by name, so the bad spellings spread into test code and make both hard to read. The items should get clear English names. Their behaviour and their Chinese captions should stay the same.

Today the form declares its select, cancel, select-all, cancel-all and print-label menu items under garbled names. The designer wires tsmiLesgin to tsmiLesgin_Click, and the label item keeps the caption 打印标签. The tests find items by string name through screen.Menu(...). These report/print tests click "tsmiALLpitch" before printing reports and handover slips, and "tsmiLesgin" before checking the label print log. I am renaming the fields to tsmiSelect, tsmiCancelSelect, tsmiSelectAll, tsmiCancelSelectAll and tsmiLabel. The Name property must change as well, not just the C# field, because the tests look items up by string. If I renamed only the field, Menu("tsmiSelectAll") would probably find nothing.

A rename means every reference has to move in step. That covers the field declarations, the designer's construction, the contextMenuStrip items, the tsmiprint dropdown, the Click handler hookups and handler names, and every test string. I am also fixing InitSiminput and GetTabCotrols while I'm there. A stale string in any test only shows up when that test runs, so the test suite is the check. In this file, the report test and the handover/label test must still click the renamed items and produce the same print log assertions. The select-state test must still see the same ticked pattern after each click.